After a first run, the automatic update check can report new content even though the backend's content has not changed. The portfolios that the first synchronization stores do not seem to count as current. The check should say content is up to date until the backend really moves to a new version. The J43 job test should also prove this, not just that a real version change is found.

In the J43 test, the session starts and automatic updates are turned off. The backend's sources then move to the later version and the base server is refreshed. Only after that is the update checker resolved and run once, and the test asserts UpdateAvailable. That assertion would pass even if the check flags changes on unchanged content, so it cannot catch the false "update available" after a first run. The likely cause sits in SynchronizePersonalPortfoliosAsync. It stores the predefined portfolios but not the server's tags for them, and the version check probably compares those stored tags with the server's. Storing the predefined-portfolio tag, plus the user-portfolio tag when the upload succeeds, should stop the stored portfolios from looking changed.

In the test, I resolve the checker right after switching automatic updates off. I run UpdateCheckerLoop before the sources change and assert ContentStatus.UpToDate. Then I reuse the same checker for the later run, which must still report UpdateAvailable, and the existing Update-now steps follow as before. Resolving it once, rather than twice, also checks that one instance moves correctly from up to date to update available. I update the summary comment to describe the first, empty check. I leave the failed-upload path alone here, but it probably needs its own look.